When the login API fails with an error whose body is empty or not JSON, the login screen's error handling breaks. It gets an exception or a null instead of telling the user anything useful. The user should instead see the usual "Ops, algo está errado" dialog. The text should be the server's Mensagem when one can be read, and otherwise a generic login-failed message.

In both ApiException branches of this view model, the handler awaits GetContentAsAsync<RecebeRespostaErroDTOApi>() on the exception and passes json.Mensagem straight to _message.Mensagem. If Refit cannot deserialize the body, because it is HTML or plain text, that await throws. The throw happens inside a catch block that has already tracked the error, so the user gets no dialog and the new exception escapes. If the body deserializes to null, json.Mensagem throws a NullReferenceException.

I'll wrap the read with ContinueWith(t => t.IsFaulted ? null : t.Result). A faulted parse then becomes null, and the message falls back with json?.Mensagem ?? "Não foi possível realizar o login". A nested try/catch would also work, but this form is one expression, and the other view models that read the same error DTO get the same treatment, each with its own fallback text. The WebException branch and the generic branch stay as they are.

Tests should cover three cases: an ApiException with an empty body, one with a non-JSON body, and one with a valid body. The first two should show the generic login text, and the valid body should still show the server's Mensagem.